The debug status line builder looks up the active scene's name twice. Once is for the text, and once is to decide whether to report the level_0 LevelNotes object. The repeated lookup should go, while the status output stays exactly as it is.

Right now `Status()` calls `SceneManager.GetActiveScene().name` while building the opening status string. It calls it again further down to check for "level_0" before appending whether "LevelNotes" is active. The two calls should agree within a single frame, but the duplication is noisy. It also means the scene condition and the printed scene name are produced by separate lookups instead of one value. I'll read the name once into a local `scene` and use it for both the text and the `== "level_0"` comparison. I won't add a helper, because both uses sit inside one short method.

The output format stays the same. The message still starts with "frame", then the frame count, then "scene", the name, "camera", and the camera position. The player, companion and overlay parts don't change. A test should check that the status string is identical before and after, and that LevelNotes is reported only in level_0. Other files changing alongside this, such as the scene setup code, probably need their own look.